Three helpers in the order-manage page that return a zero string for flat-rate (and, in one case, SOFT_PACK) packages each declare a throwaway decimal variable just to format zero. This is a small readability cleanup: the formatted output must stay exactly the same.

In three places, when PackageContainerTypeConstants.IsPackageContainerTypeFlatRate says the package is flat rate, or in the third helper when PackageContainerType is "SOFT_PACK", the code declares a local decimal zeroDecimal set to 0 and returns zeroDecimal.ToString("N2"). That local adds nothing. A decimal literal, 0m.ToString("N2"), gives the same value and the same formatting, so the branches shrink to one line with no change in behaviour. I am keeping N2 on purpose. A nearby comment notes that N2 follows the current culture and that en-US formatting is relied on, so I am not switching to a culture-invariant overload or a hard-coded string. That would be a separate behaviour decision.

No other file is changing alongside this. The else branches stay as they are. A test only needs to confirm that a flat-rate package and a SOFT_PACK package still produce the same zero string as before under the current culture.